The doc comments on the contact-row model in the common UI core are full of internal planning shorthand: tags like U-3 and F-2, "红线5", and notes about a "控制台" (console) readback and a shell bridge that will consume the change notification. To anyone reading the public API, these codes mean nothing. Some of them also describe wiring that the comments cannot vouch for. I want the summaries on ContactRow to say plainly what each member is and does, with no references to the tracking scheme. This should match the cleanup happening across the sibling About and Donate types. Behavior must not change.

ContactRow wraps a ContactChannel. It exposes Label, Value and Kind straight from the channel. It has a Feedback string that starts empty and is set after a copy or mail action. DisplayText is derived from Kind: the mail hint for OpenMail, the copy hint for everything else. ToString joins Label and DisplayText with a space. The summaries hang parenthetical codes such as (F-2) and (U-3) on nearly every member. The PropertyChanged summary calls the event "不净增通知（红线5）" and claims a shell bridge consumes it as the growth point into the automation tree. Feedback and ToString are both described as console readback. The same kind of shorthand is coming out of ContactActionResolver, DonationCatalog, DonateViewModel and AboutViewModel, so if this file is left alone it becomes the one place still speaking in codes.

This is a comment-only edit. I strip the tags and keep the real meaning of each summary. Label, Value and Kind describe themselves. Feedback keeps its contract: reset per row, then recomputed; empty until an action happens; observation-only, not an interactive display. I only drop the word "控制台" so it reads as general readback. For PropertyChanged, I state only what the code shows: it is a property-change notification and the refresh path for the feedback readback. The consumer I can't confirm from here, so that part goes. DisplayText keeps the "clicking responds" promise and the note that it is read-only and has no runtime change. ToString becomes simply the readback text.

No signatures, strings or logic change, so no new test is needed. Existing tests should still pass, especially anything that checks that DisplayText chooses MailHint versus CopyHint by Kind, and any test of ToString's "Label DisplayText" format. I'll grep the rest of the solution for any remaining U-/F- tags that point at this type.